The production HUD state names no longer match what the HUD side uses. For example, "in production" is split as weapon versus armor-or-consumable, and the idle state is called None. The server-side state resolver should report the renamed states so the production button animates correctly.

The resolver returns a ProductionHudState in three cases. If a slot is producing, it picks WeaponInProduction or ArmorOrConsumableInProduction, depending on IsWeaponInProduction. If a produced item has not been received, it returns HasUnreceivedArmorOrWeapon. Otherwise it returns HasNewProducibleItem or None. The enum members are being renamed to ProductionWeapon, ProductionAmmo, HasNewProduction and Default, probably so they line up with animator trigger names the way ButtonPlay's names do. The resolver has to follow. I am only renaming; the branching stays the same, and HasUnreceivedArmorOrWeapon keeps its name.

I keep the mapping one-to-one rather than reworking the conditions. The non-weapon branch now reads as "ammo" even though it also covers armor and consumables, and I leave that meaning alone. Every other switch or comparison on the old members still needs to be found and updated so the project compiles. Any serialized or trigger-string use of the names also needs checking. A test should pin each condition to its new state, including the fallback to Default when nothing is producible.